The UI tests answer the program's modal dialogs with small timer helpers that each test class defines for itself, and those helpers wait forever. If an expected window never opens, or opens and stays open, a test either hangs inside ShowDialog or leaves a timer running that acts on the next test's window. Printed-PDF checks also look in HOME, can read a file cups-pdf has not finished writing, and the file dialog can refuse a name. I want one shared way to answer windows that fails the test clearly instead of hanging, and a reliable way to find the printed PDF.

Each test class has its own window waiter today. ProjectsTests has WhenShown, which matches an optional name against the form's type name, and ChooseFile. ViewsTests has OnDialog and EditorsTests has OnShown. All of them start a Timer that polls Application.OpenForms, and none disposes itself before it finds the form. Nothing bounds that wait. If the window never appears, the timer outlives the test and may act on a window in a later test. If the action does not close a modal form, the ShowDialog the code is sitting in never returns, and the run simply hangs. ChooseFile keeps re-answering any DialogForm until none is visible. It only stops after it has seen one, so it too can leak.

I want a single Await in TestSupport that all the public helpers share. WhenShown, which now matches the form's Name, and ChooseFile both go through it. It polls every 50 ms for up to 30 seconds. A timer whose form is still missing is tracked in a Waiting dictionary with a description. After it acts, the timer keeps watching the form it acted on and disposes itself once that form is no longer visible or no longer modal. If the limit passes with no form, or with the acted-on form still open and modal, it records the failure in GaveUp and closes every open modal form, so ShowDialog returns and the test can unwind.

I considered throwing or asserting from the tick handler, but that fails in the wrong place. An exception in a timer tick surfaces through the message loop of whatever ShowDialog is running, not as the test's failure. So I record the failure and report it afterwards. For that I use an xunit BeforeAfterTestAttribute applied at assembly level, WaitsChecked. It covers every test without touching each class. Its After step disposes any waiter still pending, records it as "did not show before the test ended", clears both collections and throws a TimeoutException listing everything. That means no waiter survives into the next test, even one whose 30 seconds have not run out. A nested waiter, such as the second frmRotation inside the first one's action, is just another entry and works the same way.

ChooseFile needs one more fix for Mono's file dialog. The dialog takes no typed name while it is looking in a folder that does not exist, such as a removed last folder or a home without a Desktop. So before setting the combo text, I turn its MWFFileView to the file's directory through ChangeDirectory, as a "Look in" choice would. Then it clicks Save, Open or OK. The print dialog, called with Nothing, just gets OK. Clearing the ListView selections should no longer be needed.

The PDF lookup is copied into two tests and takes the folder from SpecialFolder.Personal. cups-pdf writes to the PDF folder under the user's home from the password database, whatever HOME says. I ask getent passwd for the current uid instead. I also accept a file only once it contains "%%EOF", so a half-written PDF is never read. PrintedPdf keeps the existing 100 × 200 ms wait and returns Nothing on timeout. The Projects and Views tests call it with the times they already pass.

Afterwards the local helpers go from the three test classes and their calls switch to WhenShown. For tests, the existing dialog-driven tests should still pass. A test that waits for a window the code never opens should fail at its end with a message naming that window rather than hang. A dialog the action leaves open should be closed and the test failed once 30 seconds pass.